When a tournament hand's win line names its pot, as in "Alice wins high:", the winnings amount comes out wrong in the standardized hand output. Plain "wins:" lines work. Hi/lo tournament hands need the same correct amount, with no currency attached.

For win lines without "EUR", WinningsString is built by turning " high:" and " low:" into ":" and then taking a substring from seven characters past where " wins: " starts. The problem is where that offset comes from. It is found on the raw CurrentLine, not on the rewritten string. A line like "Alice wins high:  …" has no " wins:  " in its raw form, so LastIndexOf returns -1. The substring then starts at a fixed early position in the rewritten text, and the amount is wrong. The same happens for " low:".

The fix is to search for " wins:  " in the same rewritten string that is being cut. Then the offset and the substring refer to the same text. I could hoist the rewritten line into a local, but repeating the same Replace chain inside the LastIndexOf call keeps the edit small and leaves the pot-label stripping that follows unchanged. Plain "wins:" lines are unaffected, because the replacements do nothing to them.

For the test, I take the existing entraction.txt tournament sample and change "Alice wins:" to "Alice wins high:". I then assert that the standardized string contains PlayerName="Alice" Action="Wins" Amount="4000", with no currency in the amount.